The contactless sequencer and simulator script-command files carry stale using directives. Some name namespaces the code no longer draws on, and some still point at the old DALDETIA and AlroLix libraries instead of MPSDK and MPModel. Tidy them so that each file imports only what it uses and every reference is to the current SDK names. This cuts warning noise and makes the real dependencies clear.

In this sequencer contactless command file, two imports look unused: LanraRa.ScriptCommand.Bases and MPSDK.Protocol.Sequencer.Contactless.CmdSequence. The class body probably takes none of its types from either namespace, but before deleting them I still need to confirm that no base class, extension method or enum resolves through them. The same stale-import cleanup applies across the sibling Sequencer and Simulator contactless files. Several of those still say DALDETIA or AlroLix where MPSDK and MPModel are meant, including fully qualified names such as DALDETIA.Protocol.Simulator.ESimAction inside Exists overrides. Aliases like Point and Switch also appear to be dead.

I only remove directives, and switch old-library names to their MPSDK/MPModel equivalents. I do not rewrite logic, so behaviour should not change. One file does gain MPSDK.Protocol.Sequencer because it needs it. The main risk is an ambiguous or missing type after trimming, which shows up at compile time. The check is a clean build, plus existing script serialization tests still passing, since these classes use XmlSerialization.